Two printing problems in free-print need fixing. Japanese-era dates come out wrong. The slash era format ("JapaneseCalendar/MM/dd") turns the era letter into a month or hour value, so a Heisei date prints with an hour where "H" should be. Reiwa dates get no era at all. When the user picks a page range, the header and footer on the first printed page show data for the wrong person instead of that page's first person. Era dates should print correctly, including Reiwa, and a printed page's header should match the same page in a full print.

In the date branch of the formatter, the era comes from `j_cal.GetEra(d)`, and only eras 1 to 4 set `jchar` and `gename`. Any later era leaves both empty, so a Reiwa date prints only the bare era year. The slash format also has a second bug. It builds the pattern by joining `jchar`, the era year and "/MM/dd", then passes that to `DateTime.ToString` unquoted. "M" is then read as a month specifier and "H" as an hour specifier, so Meiji and Heisei dates come out garbled. I'll add an era-5 case for "R"/"令和" and wrap the letter in single quotes so it is treated as literal text. Escaping only the letter keeps the rest of the pattern, and the era year is digits, so it is safe as it stands. The comment about eras 1 to 4 and empty prefixes needs updating too.

For page ranges, `PrintPage` calls `DrawHeader` and `DrawFooter` before the loop that skips the data of pages before `FromPage`. Those calls read fields from the person at the current `dataPos`. On the first page of a range print, that is the position before the skip, so the header shows the first person of the whole list rather than of the page being printed. The fix is to move the skip loop above the header and footer calls. Keeping it inside the data loop and redrawing the header later would mean drawing twice.

The moved skip runs before the code that depends on `FKojinList`, so I'll guard it with `FKojinList != null`. It still resets `i` to 0 after each skipped page, so the page-range branch afterwards starts counting from zero. `curr_page` carries across calls, so on later pages it is already at or past `FromPage` and nothing more is skipped. The skip also stops advancing `dataPos` once it reaches `FKojinList.Count`, but `curr_page` still counts up to `FromPage` even if `FromPage` lies past the end of the data.

For tests, the page-range test should add a header field bound to the person's surname. The top strip of the first page printed in range mode should then match, pixel for pixel, the same page from a full print (probably the second). An era test should call `myFormat` and pin down "H2/04/01", "M45/07/01" and "令和2年05月01日". Together these cover the quoting fix for M and H and the new Reiwa case.